The floating window misbehaves in several small ways. Each time the drawing buffer is rebuilt, the old buffer and a Graphics object are left behind undisposed. If the pointer leaves the frame during a corner resize drag, the drag is only half cancelled and the window's content stays hidden. The resize cursor can stay showing after the pointer moves off the resize zone. In a height-driven resize, the minimum-size clamp compares a height against the minimum width. Resizing should end cleanly and respect the intended minimum size, and repeated redraws should not leak graphics resources.

When the buffer is rebuilt under lock(this), the code allocates a new prBufferedGraphics from CreateGraphics(). It never disposes the previous buffer or the Graphics it passes to Allocate, so every rebuild leaks GDI objects. I'll dispose the old prBufferedGraphics first, still inside the same lock that FloatingWindow_Paint uses, so a paint can't be holding a disposed buffer. The temporary Graphics goes in a using block, because Allocate only needs it while it runs.

Main_MouseLeave now just resets the cursor and clears both resize flags, setting prResizeActive to false. That drops the flag but skips the rest of the drag's teardown, and the content container stays hidden. Ending the drag only when prResizeActive is true, through EndResizeDrag, makes a leave behave like a normal drag end. A test should start a drag at the frame's bottom-right corner, check that ContentContainer is hidden, raise MouseLeave, and check that it is visible again. The mouse-move branch that clears prResizeAvailable never resets the cursor, so the resize cursor lingers. I'll set Cursors.Default there, matching what the leave handler already does.

In the aspect-locked resize, the shiftY branch checks newHeight + shiftY < MinWidth. That compares a height to a width, so the clamp fires at the wrong point. The body of the branch already sets newWidth = MinWidth and derives the height with CalculateHeightFromWidth. The threshold should therefore be CalculateHeightFromWidth(MinWidth), which puts the condition and the clamped result on the same scale. The shiftX branch probably needs the same check. Other files change alongside this one: the manager now deactivates windows it removes or replaces and takes them out of the container, and the tests cover that.